Two play tests compare the runner's final position against bare tables of magic numbers. These are z for each trap type and zAt for each equipped item. Nothing says what behaviour each number stands for. That makes it hard to tell, when one fails, whether the game or the expectation is wrong. Each expected value should read as a described outcome.

The trap test loops k over six trap types. It builds a level with Lv(2, ...) and clears the second segment by setting JsonWorker.tracks[1].Tracks to a fresh int[100]. It then sets the first trap's type, waits, touches, waits again, and asserts Z against the table z. Only k == 4 expects a rotation count of 1. The item test loops id from 2 to 6 against the table zAt. Someone reading either table sees only floats. The meaning lives in my head: forward pushes +3, backward −3, dead stops, freeze and mist let the runner continue, and speed runs at 10. On the item side, grenade dies at the second wall, excavator at the next segment's first, magnet at the first with the top lane's coin, pan still runs after 6 s, and ghost dies after 5 s.

I am only adding comments. The assertions and numbers stay exactly as they are, so test behaviour does not change. Comments placed right above each table are cheaper than extracting named constants or per-case tests. They also keep the table compact. I also note why the second segment is emptied, since that explains why the runner meets nothing after the trap.